Two small helpers in the scheduling utilities store a result in a local variable only to return it on the next line. This is needless noise in code that gets read often. They should return their results directly, and their behaviour must not change.

GetSpaceTypes projects the SpaceType of each unscheduled NSchTrip, materialises the list, takes the distinct values and builds a second list. It assigns that list to spaceTypes and returns it. The day lookup does the same kind of thing: it filters _schDayList on BatchStatus equalling dateTime.ToShortDateString(), takes FirstOrDefault into sd and returns sd. Neither local is used for anything else, so each one is a temporary that adds a line and a name without making anything clearer.

I'll return the expressions directly and keep them exactly as they are. That includes the redundant ToList before Distinct and the Where(...).FirstOrDefault form. Folding those would be a separate cleanup, and I want this change to be clearly behaviour-neutral. Ordering, deduplication, and returning null when no day matches all stay the same, and the existing comment about returning null still holds. Callers need no changes. Tests, if any cover these, should still pass. They should show that distinct space types come back and that an unloaded date gives null.